The overworld tests never confirm that the world map opens on the right node when the player is standing in a city. We want coverage that walks through the machine, fire, wind and water cities, opens the map in each, and checks three things: the highlighted area matches the current game area, and the shown name and description belong to that city. The fly-from-map test should also pick a destination that is actually meaningful.

Right now the overworld tests check that flying from the world map needs item 3049, but nothing checks the map's opening state inside each city. I plan to start the world and step right twice to reach the first city. For the first three cities (ids 9, 10 and 11) I step right, then down with a 300 wait, to enter. For the water city (id 25) the route is different: three lefts, an up, then right with a 300 wait. In each city I press BtnShow and BtnMap. Then I assert three things: Panel_Map.Instance's areas entry at the city id has a gameArea equal to TransferManager.Instance.currGameArea, areaName.text equals Localization.Get of "k" plus 100001 plus the id, and areaDes.text equals the "k" plus 102001 plus the id key. After that I close the map and hide the menu. For the first three cities I step back out with the matching entry in down, up, up. The water city is the last one, so I leave the player there and finally assert that currGameArea is WA_T1.

The key offsets assume the localization keys follow that numbering. That probably holds, but it needs a look against the table. The routes also depend on the world layout, which is why I hardcode per-city exits rather than computing them. In the existing fly test, selecting node "1" is probably not a real travel target. I'll switch it to "25", the water city node, so that the item-3049 message check runs against a valid destination.